Several UI and deck-building spots in the codebase wrap values in explicit numeric casts that do nothing, such as casting an int to int. These add noise and hide where a conversion really matters. Remove them without changing any computed values.

In FDeckBuildDesc, the spell-slot property returns (int)(FSimDeck.cDefaultCardLimit - HeroTarget). In FPageDeckEditorPicker, numSpots is set to (int)TangoMeta.FMeta.GameVariables.MaxPlayerDecks. Dropping the cast is only valid if both results are already int, so cDefaultCardLimit, HeroTarget and MaxPlayerDecks need to be int-typed. If any were a long, float or unsigned type, removing the cast would either fail to compile or change the meaning. I should confirm each declaration before editing. I think they are ints, since the comment gives the spell-slot count as plain whole numbers (30 minus 8 is 22).

The same cleanup applies in the other pages: int-to-float widenings inside Vector2 and float arithmetic, Mathf.Min on ints, and list indexing with button.Data. I'm stripping casts rather than adding helpers because nothing else is wrong. The check is that everything compiles and the computed values stay the same. A test can pin the spell-slot count at the default limit, 22 for a HeroTarget of 8, and the placeholder count of MaxPlayerDecks + 1 minus the number of listed decks.